Connections that the reporting code opens to the Firebird database do not identify themselves. Anyone watching active attachments on the server cannot tell which belong to Reporting. Each Firebird connection should carry the application name "Reporting" so these sessions are easy to pick out.

In MEC.Reporting.ReportHelper, the Firebird branch sets providerName to FirebirdSql.Data.FirebirdClient, sets reportDB to REPORTDB.FIREBIRD, and builds a connection string with pooling on and ServerType=1. The string has no application name, so the attachment appears anonymous in Firebird's monitoring. The same happens in MEC.Reporting.Utilities, which builds a near-identical string with Pooling=false. I append "Application Name=Reporting" to the end of both strings and leave every other setting alone. Adding the key is less work than a shared connection-string builder, and that refactor can wait.

The Log.SaveToLog calls echo the settings with the password masked. They keep their current text, so the logged string will no longer match the real one exactly. That seems acceptable because the name is not sensitive, but I should decide whether to log it. Other Firebird connection strings probably exist elsewhere and need the same key. A test should check that each built string contains the application name and still keeps its pooling value.